The device client's locking is hard to follow. Its one semaphore is named as a write lock, but it is held across a whole request, from sending a packet to reading its reply, and also around reads in the event-listening path. Beside it sits a separate read-lock object with no use in the file. A reader might think reads and writes are guarded separately when they are not. I want the names to reflect how concurrency actually works, with dead state and small lint noise cleared. Runtime behaviour must stay exactly as it is.

Today `_writeLock` is a `SemaphoreSlim(1, 1)`. It guards more than writes. In the request path I take it, increment `_replyId`, stamp the packet, write it, and await `ReceivePacketAsync` before releasing it. The existing comment says so: holding it across both halves pairs each reply with its request. The event-reading loop also takes it around `ReceivePacketAsync` with a linked cancellation token. Separately, `_readLock` is a plain `object` with no uses left in the file. So the name points to a write-only guard with a matching read guard, and neither is true.

I considered making the split real, with one lock for writes and one for reads. That would break the pairing guarantee, because another caller's request could slip between a write and its reply read. Taking two locks in sequence would only add ordering hazards. One lock per exchange is the right model, so I am keeping one semaphore, renaming it `_requestLock` everywhere it is used (the event read, the send/receive path, `DisposeAsync`), and deleting `_readLock`. Dispose order does not change: `DisconnectInternalAsync` runs before the semaphore is disposed, as the comment requires. While here, I am dropping the pointless `$` on the constant "CONNECT rejected" string and returning `ReceivePacketAsync` directly instead of through a temporary. Neither changes behaviour. The same sweep touches other files in the same spirit: a redundant interpolation, an outdated state-machine summary, a magic header size, a logger that should be typed nullable, fields in `DeviceConnection` that nothing uses, and fully qualified `LogLevel`.

Nothing functional moves, so tests should confirm that existing behaviour holds. Concurrent requests must still get their own replies in order. An event-read timeout must still release the lock so a following request can proceed. Disposing while disconnected must not throw.